The projection for the native SkiaSharp.Views.WinUI helpers declares the buffer and property-set statics interfaces, but there is no ABI layer behind them. Managed code therefore has no way to reach the native component. A call such as BufferExtensions.GetByteBuffer(buffer) should obtain the component's activation factory, call the native method, and return the address of the buffer's bytes. The property-set helpers should likewise store single and size values. Native failures should surface as .NET exceptions; for example, a buffer that does not expose byte access should throw InvalidCastException. This matters because the WinUI views rely on these helpers to share pixel memory with native code.

Today the file has the small vtable struct and the two projected interfaces in SkiaSharp.Views.WinUI.Native. IBufferExtensionsStatics and IPropertySetExtensionsStatics carry the method signatures and nothing else. Nothing obtains an activation factory, and nothing turns those signatures into calls through a COM vtable. So there is nothing for a public static wrapper to delegate to, and the native helpers cannot be reached from C#.

I'll add two pieces. The first is a small factory holder in WinRT that wraps ActivationFactory.Get(typeFullName) and exposes _As(iid) and AsInterface<I>(), so the static wrappers can get the factory as a specific interface. Its constructor also takes typeNamespace but does not use it. The second is an ABI namespace. It holds a Guid-attributed internal interface deriving from each projected one, plus a public static methods class with the IID and one static function per member. The GUIDs are AD49AAAC-E5AE-5198-AE13-6A7A864B586A for the buffer statics and 3180D60C-407E-58DE-A750-04412B985D28 for the property-set statics. GetByteBuffer sits at vtable slot 6, after the three IUnknown and three IInspectable entries. AddSingle is also at slot 6 of its interface, and AddSize is at slot 7.

I'm following the CsWinRT style of unmanaged function pointers and marshalers, not delegate-based marshaling or a separate interop layer. It avoids per-call delegate allocations and matches how the rest of the projection is written. The IBuffer goes through MarshalInterface<IBuffer>.CreateMarshaler2 with IBufferMethods.IID. The PropertySet uses the ABI PropertySet.CreateMarshaler2 and is passed as an inspectable. The key uses MarshalString.Pinnable inside a fixed block, and the float and the blittable Size go by value. Each marshaler is disposed in a finally block. GC.KeepAlive(_obj) keeps the factory reference alive across the native call. Every HRESULT goes through ExceptionHelpers.ThrowExceptionForHR.

Edge cases. The returned long is only a raw address, valid while the buffer lives, so callers must keep the buffer alive. The test and the sample both call GC.KeepAlive(buffer) after reading. Consider a managed IBuffer with no byte access. Its CCW probably won't answer the byte-access query, the native side probably returns E_NOINTERFACE, and ThrowExceptionForHR probably maps that to InvalidCastException. That chain is worth confirming against the stub. A null key or a null property set should also be checked, to see how the marshalers handle them.

Beyond this file, a few other pieces need to exist or be updated, so I still need to check them. These are the public BufferExtensions and PropertySetExtensions wrappers that hold a factory and call these methods, BufferExtensions.As<I>() used by the tests, and a stub native component whose GetActivationFactory can be installed as ActivationFactory.ActivationHandler so tests run without the real DLL. A small console sample prints the address and decodes the UTF-8 bytes found there, as a quick end-to-end check.

Tests should pin down three things. GetByteBuffer on bytes.AsBuffer() must return an address whose contents, read back with Marshal.Copy, equal the original bytes, including a value above 127 such as 250 so sign handling is covered. The factory returned through As<IAgileObject>() must actually be an IAgileObject. A plain managed IBuffer implementation must throw InvalidCastException. Property-set coverage would be a good follow-up once the stub supports it.